Across the API data objects, retry lambdas and helpers store an awaited result in a throwaway local and then return it on the next line. In some places the local even shadows an outer variable named `ret`. Tidy these so each returns the awaited call directly, without changing behaviour, to cut noise and avoid confusing shadowed names.

In the Event data object, the Get, Create and Update paths each pass an async lambda to DefaultPolicy.ExecuteAsync<Event>. Each lambda awaits an api.Service call, assigns the result to a local `r`, and returns it on the next line. The same pattern recurs in DailyGoal, the audio clip, recipe, favorite, kudo, conversation and equipment objects, and in the token refresh. In a few of them the inner local is named `ret`, the same as the outer variable, which makes the code harder to read. The fix is purely mechanical: return the awaited call directly.

I keep the `await` inside the lambdas rather than returning the task itself. That way the lambdas stay async, and exceptions still surface inside the policy's execution the same way they do now. The outer `ret` variables and the policy wrapping stay untouched. Existing comments, such as the one about Id being the route key in Update, stay put. Nothing new needs testing beyond the existing calls still returning the service result.